The drawing canvas renderer misbehaves when its page is switched or cleared. Handlers stay attached to a page after it is replaced, so the canvas keeps reacting to a page it no longer shows. Setting the page to null appears to crash outright. Disposing the renderer leaves document subscriptions and item renderers alive. Switching pages, clearing the page and disposing should all cleanly detach from the old page and document. Otherwise events leak and redraws go stale.

Right now the page setter tears down the old page only partly. It calls UnsubscribeFromDocumentEvents and ClearItemRenderers, but it never removes Page_PropertyChanged or Page_BeforePropertyChanged from the old page. A replaced page therefore keeps invoking this renderer. The subscription to the new page's PropertyChanged and BeforePropertyChanged, and the UpdateGrids, UpdateZones, UpdateBorder and UpdateCollisions calls, all sit outside the non-null check. UpdateControlSize runs right after assignment too. So assigning null dereferences a null page, and the update methods probably assume a page as well. Dispose has the same gap: it detaches only PropertyChanged and leaves BeforePropertyChanged, the document events and the item renderers in place.

The fix is to make setup and teardown mirror each other. In the old-page branch I detach both page handlers. In the new-page branch I put UpdateControlSize, the page subscriptions and all the update calls, so a null assignment only tears down. Dispose gets the same full teardown as the setter. I'd rather not add null guards inside each Update method, because keeping the page-dependent work in one guarded block is simpler. One thing I'm unsure of: with a null page the control size is no longer refreshed, and I still need to check whether anything depends on that. Tests should cover three things: after switching pages, property changes on the old page do not reach the renderer; setting the page to null does not throw; and after Dispose, document events no longer touch the renderer.